The vector structs (byte4, long2, ulong2, ulong3, short3 and their siblings) should work in generic code written against .NET's number interfaces. Today a method constrained to INumberBase cannot get a single yes/no answer for "is this value zero", because the public IsZero returns a per-component mask. Incrementing and decrementing a vector are also missing. The wanted outcome: a vector counts as zero only when every component is, ++ and -- add or subtract one on every component, and equality and inequality behave consistently, all without changing the per-component IsZero.

Right now byte4 exposes a public static IsZero that returns a bool4, one flag per component, alongside the other per-component predicates like IsEvenInteger. That suits vector code, but INumberBase<T>.IsZero must return a single bool. The two share a name and a parameter list, so I cannot add a bool overload. The interface member has to be implemented explicitly, as INumberBase<byte4>.IsZero. It answers IsZero(value).All, meaning zero only when every component is zero. The public bool4 version keeps its current shape, so existing vector callers see no difference.

The interface also expects ++ and --. The simplest definition that matches the rest of the type is value + One and value - One, which reuses the existing arithmetic operators and the One constant. Whatever overflow behaviour those operators have carries over. For byte4 at 255 or 0, ++ and -- therefore behave exactly like adding or subtracting One directly, and I do not add any special handling. I put != next to ==, defined as !(a == b), so the pair always agrees. I still need to check whether any other partial file of these structs already declares != or ++/--, because a second declaration would not compile.

The calls to StringHelpers.TryFormat and StringHelpers.TryParse now pass explicit type arguments, <byte4, byte> here and <long2, long>, <ulong3, ulong> and so on elsewhere. The helpers are probably generic over both the vector type and its component type. The component type does not appear in the arguments, so the compiler cannot infer it, and I state it explicitly at each call. The formatting and parsing behaviour is meant to stay the same. This is a mechanical edit, and it has to be repeated in every vector file, along with the IsZero, ++, -- and != additions. Those other files are mostly generated in the same style, and a few use block bodies instead of expression bodies.

Tests should call these through a generic method constrained on INumberBase. They should check that IsZero is true for Zero and false when only one component is non-zero. ++ followed by -- should return the original value, and ++ on Zero should give One. != should always be the opposite of == for both equal and unequal pairs. Separately, the public IsZero should still return the per-component mask, and a format and parse round trip should give the same result as before.